The vehicle reset test fails whenever the body turns slightly before the reset applies. It insists on exactly 45° of yaw, yet the reset is meant to level the body and keep whatever heading it currently has. Wheel grounding also measures along the wrong axis.

Right now the test tilts the body to Euler(20, 45, 10), puts it at Vector3.up, and calls Run(2, KeyCode.R). It then expects a height of 11 (within 0.01), a rotation of exactly Quaternion.Euler(0, 45, 0), and zero angular velocity. The yaw check is fragile. During the simulated frames the body can probably pick up a little yaw. This is more likely once WheelController sizes its grounding ray from bounds.extents.y instead of extents.z, because the wheels then touch ground differently. The reset should keep the current heading, not the starting one.

I would rather not loosen the tolerance on 45°. Instead I will run one frame with R, read rotation.eulerAngles.y at that point, run one more frame, and compare against Euler(0, yaw, 0). That checks that the body is levelled and the heading preserved, with no fixed number baked in. The test should still pin the height of 11 and the zero angular velocity. The grounding comment needs to say world y to match the corrected axis.